The portal's scheduling data code no longer builds against the shared service library. When it registers a schedule, looks up the schedule service's next step, or counts active schedules toward the cap, it still uses task-category and frequency names that have since been renamed, and it passes the master endpoint URL to the slave-service lookup the old way. I want these call sites to build again and keep working. Schedules should register with the right master host, and in-time schedules should still be left out of the recurring-schedule limit.

The registration path asks `basic.Get_Slave_Service` for a schedule-service host under `enuTaskCategory_Schedule.SimpleInterval`. It goes ahead only if both the returned host and `masterEndPointURL` are non-empty. A second call site does the same lookup with `enuTaskCategory_Schedule.Control`. The cap check filters `CronFrequency` not equal to `enuFrequency.InTime`. Related files are moving to renamed enum members at the same time (key-value categories, task statuses, WeChat media types), so the shared enums were probably reworked. `Get_Slave_Service` probably now hands the URL back through an `out` parameter instead of `ref`.

I want to map each call to the member that now carries the same meaning, not add local constants or aliases that would drift from the shared definitions. Registration becomes `RegisterSchedule`. The second site, which probably fetches the next step, becomes `GetNextStep`. `InTime` now lives on `enuScheduleCategory`. Changing `ref` to `out` is what the signature probably demands. The earlier `string.Empty` assignment to `masterEndPointURL` becomes redundant but harmless, and the empty checks stay as they are.

The cap filter compares against `ToString()`. Because the member name is still `InTime`, the stored text it matches should not change, though the stored `CronFrequency` values are worth a quick check. The host lookup is more sensitive. Its category string changes from "SimpleInterval"/"Control" to "RegisterSchedule"/"GetNextStep". The system host configuration still needs a look to confirm hosts are registered under the new names, or the code will silently do nothing. Tests should show that registration finds a master endpoint under the new category, that an empty endpoint still skips the call, and that in-time schedules are not counted toward the limit.